When several add-prop requests for the same prop are merged into one batched addList call, an income value passed on a later request is lost. The merged entry should carry that income so the server receives it along with the summed count.

Today `RequestAddProp` calls that arrive close together are held back and sent as one `/user/addList` request, with entries for the same `propId` merged by adding up `num`. The existing test only merges two calls for prop 101 that have no income, so it cannot tell whether income survives a merge. Probably the merge only adds `num` into the entry that is already queued, and ignores any income the later call brings. The fix is to copy that income onto the queued entry during the merge. Creating a second entry for the same prop is not an option, because it would break the merged `num` of 3.

The test should make the second call for 101 pass `income: 7` and then expect the single 101 entry to show `num` 3 and income 7. Prop 102 keeps its own income of 5. The single `/user/add` send and the batching window stay as they are. In the merged entry the income comes after `seed`, probably because it is added to an entry that already exists. The pattern has to match that key order. I also still need to decide what happens when both merged calls carry an income, since this test does not cover that case.